The PDF object and incremental-update code is littered with leftover noise. It builds one-character separators by converting a string to a char when a char literal would do, casts values that already have the right type, wraps already-string results in a second string conversion, and leaves a stray double semicolon. Nothing is broken, but the clutter makes the parsing and trailer-writing paths harder to read and review. I want this file, and its sibling classes, tidied so the code says only what it means, with behaviour left exactly as it is.

In this file, the dictionary lookup methods (GetDictionaryValue and the method near the top that walks an option path by level) split the slash-separated option name with Convert.ToChar("/"). A '/' char literal gives the same separator and skips a runtime conversion. The incremental-update writer assigns Objects[i].StartLocation from (int)ObjectStreamPosition + ExistingLength. That cast serves no purpose if ObjectStreamPosition is already an int. Its use as an index into Array.ConstrainedCopy suggests it is, but I still need to check the declaration before I drop the cast. When the trailer is built, the Root and Info entries are wrapped in Convert.ToString around Dictionary.ValueOf(..., -1). Because GetDictionaryValue returns ValueOf's result as a string, ValueOf already yields a string, so the wrapper does nothing. There is also a harmless ";;" after a return.

I am keeping this strictly behaviour-preserving. Converting a non-null string with Convert.ToString returns that same string. The one edge case is a null from ValueOf: Convert.ToString(string) passes null through, so removing it does not change what d.Add receives. The Size and Prev conversions format numbers, so those stay. I could go further and restructure the split-and-walk logic shared by the two lookup methods, but that would change semantics and belongs in its own change.

The same kind of cleanup goes into the sibling classes. That covers redundant casts on DataStream.Position, two floats written as (float)0.0, a temporary local that only holds startxref, two empty try/finally blocks, and an expression (EndObject - 1) + 1 that reduces to EndObject. Tests should pin down that the trailer output for an incremental update is byte-for-byte unchanged, including Root, Info, Prev and startxref. They should also cover nested option paths resolving the same value through both lookup methods, and cross-reference parsing of a sample PDF giving identical offsets.